The match-three level code does not compile. The LevelMatchThree class is spread over several source files, but each file declares it as a full class of its own and repeats many of the same private fields (m_eraseMove, m_fieldCellsArray, the task counters and task types, and others). The parts also read the level's size and type through different members (ActiveLevel, User, m_levelType) that do not agree with one another, and several files carry using directives that are not needed. I want the class to build as one coherent type, with each piece of state declared once and one shared source for the level model.

Right now this file declares `public class LevelMatchThree : LevelBase` along with its own copies of fields such as m_generatorIcons, m_eraseMove, m_fieldCellsArray, m_taskOneCounter/m_taskTwoCounter, m_levelModel, m_coinsCount, the balloon and anchor bookkeeping, and m_taskOneType/m_taskTwoType. At least one other file declares the same class name in the same namespace, with overlapping fields. C# treats this as two conflicting types, and duplicate members would still clash even once the declarations are merged. The neighbour check near the right edge of the field also reads ActiveLevel.ModelForMatchTree.ColumnsCount, while other parts of the class use User.rowsCount or m_levelType.rowsCount/columnsCount. So the class has no single agreed name for its level data.

I'll mark every part of LevelMatchThree as partial rather than fold everything into one huge file, because the split by concern is worth keeping. The duplicate field declarations come out of this file and the other parts, and each field then has to be declared exactly once in one part of the class. I need to check that every field I drop here still exists somewhere; m_generatorIcons is serialized, so its [Header("Generator")] and [SerializeField] attributes must stay with it or Unity loses the inspector wiring. All level-size lookups should go through m_levelModel. In this file that means the two ColumnsCount checks in the cell-neighbour logic. I'll also drop the unused using of Assets.Scripts.System.Models, and remove the stale usings in the sibling files.

The neighbour comparisons themselves stay as they are: `Column == ColumnsCount - 1` for the last column, and `Column > 0 && Column < ColumnsCount - 1` for the interior. A test should build a small field and confirm that a cell in column 0, one in the last column and one in between each look only at valid neighbours, with no index going out of range. The first check, though, is simply that the project compiles and that the serialized generator icons still show up on the level prefab.